The statistics query screen no longer lines up with the parameter names defined in NewMSChart.DataDefine. It still refers to older names for glucose, ketone, cholesterol, lactate, body weight, oxygen saturation and IRT that the chart library and Public_Function.getMPUnit no longer use, so the screen fails to build with the rest of the project. It also asks for the body-weight table using the height type. The unit label and the BG, MP, weight, O2 and IRT tables should request the right parameters again, so each query shows its own data and correct units.

Right now the screen picks its parameter in two places. In the unit-label code, the BG case builds _sBGUnit from getMPUnit(MPParaTypeEnum.BG). The MP case builds _sMPUnit by appending "name:unit" plus two spaces for each measure that ShowParas enables, using Ket, Chol, TG, UA, LAC and Hb. In the table-filling code, the BW branch calls _BWTable.CalculateTableData with Para2TypeEnum.Height, the O2 branch uses Para2TypeEnum.O2SAT, and the IRT branch uses Para1TypeEnum.Irt. Each branch then reads GetResult and loops over Para2RowCount or Para1RowCount rows.

The cause is a rename in the shared definitions. getMPUnit in Public_Function now switches on Glucose, CHOL, TG, Ketone, UA, Lactate and Hb, not BG, KET and LAC. The sibling statistics form has already moved to Glucose, Ketone, Lactate and Para1TypeEnum.IRT, and the chart form uses CHOL, TG, Ketone and UA. This file still uses the old spellings. Chol differs from the current CHOL only in case, and C# is case-sensitive, so that fails too. I am fairly sure BG, LAC, Height, O2SAT and Irt no longer resolve either, but I will confirm each one against the enum definitions. Until then, this file is probably the one keeping the build from going through.

The fix is to use the current enum member for each measure. For the unit labels that means Glucose, Ketone, CHOL and Lactate, and TG, UA and Hb stay as they are. For the other tables it means Para2TypeEnum.Weight for the body-weight table, Para2TypeEnum.SPO2 for oxygen, and Para1TypeEnum.IRT for the thermometer table. I could add aliases in the enum to keep the old names compiling, but the other forms already use the new names. Aliases would leave two names for one value and hide future drift, so I would rather update the callers.

The BW branch needs a deliberate choice, not just a rename. The code asks the weight table for Height, and the comment above it even says so. That reads like a leftover, not an intent. A weight query should ask for weight, so I will pass Para2TypeEnum.Weight. I need to check what _BWTable's CalculateTableData does with the type argument, so I know whether the rows it returns change. The comment that mentions Height and O2SAT will be stale afterwards and needs rewording to match.

Edge cases: getMPUnit leaves sValue empty when no case matches. If I pick a member it doesn't handle, the label quietly shows "name:" with no unit instead of failing. So each member I use must be one of the cases getMPUnit lists. The order of the MP appends must stay the same, because the comment ties it to the count in decideShowParas and the grid's column order. I will also search the rest of the project for other uses of the old names. Some may sit in files I am not editing now, such as chart, report or export code.

A test should check that the BG label reads the BG caption, a colon and the glucose unit from the BG_Unit setting. With KET, CHOL and LAC enabled, the MP label should carry the ketone, cholesterol and lactate units in the same order as the grid columns. The weight query should return weight rows, not height rows. The O2 and IRT queries should fill their grids from SPO2 and IRT data with the expected row counts.